On the monitoring page, picking a new RS485 baud rate in the combo box does nothing: the device never gets the new value, and the box can be reset by the poll while someone is still choosing. Picking a rate should write it to the device, the way the RS485 setup page does, and the displayed value should then be read back from the device.

Right now comboBoxRs485BaudRate_Enter, _Leave and _SelectionChangeCommitted are empty. OnRs485BaudRateChanged marshals itself onto the UI thread and then always applies the polled register value, which holds an index into the baud rate list, to the box. Nothing is ever queued for writing, and the poll can overwrite the selection while the dropdown has focus. The other editable fields on this page handle this with a "changable" flag, so I'll follow that pattern. Enter sets a field to true, Leave clears it, and the change handler returns early while the flag is set.

On SelectionChangeCommitted I'll take UpdatedItems.LockerWritten and enqueue a WrittenItem with function code 6 for register 41011. The value is SelectedIndex, because that index is what RS485Setup writes. Then I set ActiveControl = null, so Leave runs and the read-back resumes. On Mono that null assignment may leave focus in place, and the ActiveControl override in another form works around this. It probably needs a check here too. The test should pick index 5, confirm that 5 is written to 41011, and confirm the box shows "38400" once the device reports the value back.